The database class has misleading public method names. `AtFirstStartGreateTables` carries a typo ("Greate"). `SetNegativAssetId` and `SetNegativInventoryId` say "Set" even though they only compute and return the next free negative id, and "Negativ" is misspelled. Callers and tests read wrong because of this. Please rename these three methods to names that say what they do.

The table-seeding method on the database class is spelled `AtFirstStartGreateTables`. The two id helpers, `SetNegativAssetId` and `SetNegativInventoryId`, write nothing. Their comments say they take the most negative id in use and subtract one, or return -1 when no id is negative. The "Set" prefix suggests they store something, which misleads callers. One call site computes the inventory id before a dialog opens, and its comment says "reserved", which overstates what the method does. So I'm renaming them to `AtFirstStartCreateTables`, `GetNextNegativeAssetId` and `GetNextNegativeInventoryId`. I'm keeping the signatures and bodies the same, so behaviour does not change. I'm not adding forwarding aliases, because these look like internal app methods rather than a published API. That is probably fine, but I still need to check for other callers.

Everything that refers to the old names has to follow. That covers the two activity call sites, the startup call, the doc comments on `AssetDB.ID` and `InventoryDB.invetoryID`, the seeding comment, and the tests. I'm also changing "reserved" to "computed" in the dialog comment. The existing tests already cover the behaviour I must keep: -1 when nothing is negative, then -3 for inventories and -4 for assets once -2, -1 and -3 are stored. They also check that seeding adds SHOWPRINTBUTTON and BARCODE_FORMAT without creating asset configs. Only the method names in those tests change.